The simulation-mode electrolytics test only configures the suppressor, eluent generator and CR-TC, so the fourth electrolytic connector and the auxiliary power supply are never exercised. The test also reads the eluent cartridge expiration date without checking whether preflight reacts to a cartridge that has already expired. Extend the test so that it covers an enabled PS21 on connector D, turning its mode on, and a pre-execution preflight that reports the expired-cartridge warning in the audit trail.

Right now the test builds a simulation configuration with Suppressor, EluentGenerator and CR_TC checked under Pump. It asserts connector types A, B and C, reads the cartridge expiration date as 09/01/2017, and then drives the three devices on and waits for their values. Connector D and the aux power supply never come up, and neither does preflight, even though the simulated cartridge date is long past. A regression in either area would go unnoticed.

I plan to extend the existing test rather than write a new one, because the controller setup and the Close call already exist here. I'll add a checked PS21 node to the Pump section of the configuration. Then I'll assert that Electrolytics.ConnectorDType reads "1 (AUX_PS_1_Constant_Current)" and set Aux_PowerSupply_1.Mode to On. I'll wait for "1 (On)" using the same WaitForValue pattern the other devices use, since the simulator probably applies settings asynchronously. The connector label and the property name are assumptions about how the driver maps PS21, so I need to check the driver's naming before relying on them.

For preflight, I'll call controller.Preflight with RunKind.PreExecCheck and a program containing "EluentGenerator.Concentration=20", which is a line that touches the eluent generator. I'll then assert that controller.Audits contains "Message: Eg cartridge expiration warning". I still need to check the exact audit text, and whether the trailing boolean argument is what makes the warning appear rather than fail the run. The date is fixed in the simulator, so the warning should show up no matter what day the test runs.